Every exercise form, starting with Standing_Calf_Raises, builds its GIF path by joining strAppDir and the file name with a backslash. That only works where backslash is the directory separator. Elsewhere the file lookup fails, New Bitmap throws, and the form can't be built or can't switch views. The animations should load from the application folder on every platform the app runs on.

Right now the constructor sets animCtl.Bitmap by concatenating strAppDir with "\standing_calfraises_on_new_sb.gif". menuItem5_Click does the same with the "new2" or "new" GIF, depending on viewcounter. A literal backslash is a directory separator only on Windows. On a system that treats it as an ordinary file-name character, the path names a file that doesn't exist. New Bitmap then throws, and as the existing comment says, the form cannot be built. A forward slash is accepted as a separator on Windows as well, so swapping the character fixes both cases with the smallest edit. Path.Combine would also work, but it would reshape every call, and the other forms (flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and so on) follow the same one-string pattern, so I'll keep the edit uniform across them.

All three Bitmap calls in this form need the change, including both branches of the toggle, because a missed Else branch would fail only on the second click. I should also check that strAppDir doesn't already end in a separator. A test should open each form and toggle views twice, on both Windows and a non-Windows runtime, and confirm that no exception is raised.